Each scene that builds the squad's spawner and the 32 x 32 grid does it by hand, and the copies have drifted apart. The base's spawner never gets a health bar, and the special mission's spawner uses a differently named health-bar texture and a different loading animation. Every level and the base should set up the grid and the squad HUD the same way, so a fix made once reaches them all.

In the base scene I add a GridCheck, mark it IsMainBase, and set GridSquareSize 1, GridSize 32 and a 32 * 32 GridList. I also add an AudioSource and a PlayerSpawner and fill in Classes, CharTextures, CharPortraits, Players, TexturesExtra, Numbers, SelectSounds and LoadingAnimation, but not HealthBar. The tutorial, the timed level and the special mission repeat the same blocks with small differences. The special mission loads Tex("health-bar") where the timed level loads Tex("healthbar"), and it takes game.LoadingAnimation where the others call Loading(). That texture name is probably just wrong, but I still need to check. I could add the missing HealthBar line to the base, but that only patches one copy and leaves the next drift waiting to happen.

So I'm putting the shared setup into two static helpers in the Scenes partial class. One adds and sizes the GridCheck and returns it. The other adds the AudioSource first, as the base already does, then adds the PlayerSpawner, fills every common field including HealthBar from "healthbar", and returns it. Anything scene-specific stays in the scene after the call: IsMainBase and MainBase in the base, the hint text, Wave and SupliesWord in the timed level, and enabled = false on the special mission's grid and spawner. All four scenes switch to the helpers. A test should pin down that the base's spawner now has a non-null HealthBar, and that the special mission's spawner gets the same textures and sounds as the timed level.